Float comparisons across the codebase all go through Model.Math.Utils.EqualsOfFloatNumbers, but every caller passes its own tolerance as a bare literal, 0.0001 or 0.0001d. This includes the PSD text style builders that decide whether to emit font-size, tracking, indent and spacing attributes. Nothing ties these literals together, so tuning the tolerance means hunting down every copy, and a typo in one place would quietly change what counts as "equal". I want one shared, named default tolerance that all these comparisons use, with no change to how anything behaves today.

In this converter, the span-style code rounds the font size (divided by PreviewScale, to two decimals) and the tracking (to one decimal). It emits font-size or tracking only when the rounded value differs from text.Font.Size or text.Tracking by more than 0.0001. The paragraph-style code does the same for first-line indent, space after, space before, left indent and right indent, each divided by PreviewScale and rounded to one decimal. It emits each one only when the value is not equal to zero within 0.0001. All seven comparisons repeat the same literal.

The problem is not a wrong result here. The tolerance is a magic number copied into many files. The same 0.0001 appears in the style equality check, the DPI checks in the item handlers, the rotation-angle guards, the pen and spine equality, FlipImage, and RotateRectangle. These call sites are meant to agree on what "the same number" means, but nothing enforces that.

I'll add a single DefaultTolerance to Model.Math.Utils, next to EqualsOfFloatNumbers, and pass it everywhere the literal was used. I considered giving EqualsOfFloatNumbers an overload or optional parameter that defaults the tolerance. That would shorten the calls, but it hides which comparisons are tolerant. It could also create overload ambiguity, since callers mix int literals, floats and doubles (72 against dpi, 1 against HorizontalScale, the double casts in RotateRectangle). Passing the named value explicitly keeps each call's intent visible and leaves the signature alone. The constant must be 0.0001 as a double, so that behaviour is identical. Some callers used 0.0001d and some 0.0001, and both are doubles, so nothing shifts.

There are edge cases to keep in mind. Values compared here are already rounded to 0.1 or 0.01, so a tolerance of 0.0001 is far below the rounding step. Swapping in a named value with the same number cannot change which attributes are emitted. The comment in the angle handler that says "within 0.0001 of zero" stays accurate as long as the value doesn't change. It would go stale if someone later changes DefaultTolerance, so it is probably worth rewording to refer to the constant. I also need to search the rest of the solution for remaining EqualsOfFloatNumbers calls with a literal 0.0001 and convert them too. Calls with a deliberately different tolerance should be left as they are.

Tests should pin down that DefaultTolerance equals 0.0001. They should also check that the style builders still omit an attribute when the value matches the base or zero, and still emit it when it differs by one rounding step. For example, a span whose size over PreviewScale equals Font.Size should produce no font-size, and an indent of 0.1pt should produce first-line-indent:0.1pt. Existing PSD conversion and rendering tests should pass unchanged.